In the economy screen's recipes panel, a player can't get a recipe made today. The panel has a recipe lines table, but its lines and the window that a free slot should open are not wired up. So the player can't pick an ingredient from their luxury or strategic stock, can't see the recipe's effects, and can't create it. The test suite therefore can't cover recipe creation at all. The fix should let clicking a free slot open the recipe creation window, choose a luxury as the ingredient, and create the recipe with that ingredient's special effect, after which the window closes.

The host code registers each GUI window by prefab path. It gives the component type, or types joined with a plus, and a list of named children each tied to a component type or to another registered prefab. The economy screen's registration already declares EconomyPanel/RecipesPanel as a RecipesPanel, with its RecipeLinesTable and NoAvailableRecipeLabel. It gives no prefab for the lines that go into that table. Nothing covers a recipe line, an ingredient slot, an ingredient item or the recipe creation window. So the panel has nothing to instantiate per slot, and a click on a line has no window to open.

The need is to describe the missing pieces so that the real RecipesPanel and RecipeCreationModalWindow code can bind to them. I'll build bottom-up, as the file already does for ResourceItem. First comes Gui/IngredientSlot: a tooltip, a filled group with an amount label and an effect icon, an empty group, and a button. Gui/RecipeLine nests it as IngredientSlotPrefab. It also gets a line button and a title label that carries its own tooltip. It gets a "click to create" title label for free slots, the recipe image, the slots table, a tooltip, and a GuiHighlightShapeTarget, probably so tutorials can point at the line. Gui/IngredientItem mirrors a resource item's icon, stock label, button and tooltip. Then RecipesPanel gains RecipeLinePrefab pointing at Gui/RecipeLine.

I'm writing a full registration for the creation window rather than reusing ResourceItem for ingredients. The window's code asks for ingredient-specific types: IngredientItem has its own click handler that fills a slot, and it doesn't have the net label that ResourceItem has. I'll reuse what already fits. Gui/ResourceHeader serves as the ingredient header prefab for the luxuries and strategics tables. Gui/RecipeLine is reused as the window's own recipe preview. The existing GuiEffectMapper pattern shows the effects, with an EffectLinePrefab of Gui/EffectLine and an EffectLinesTable. That pattern is used twice, once for regular effects and once for special effects, the latter alongside a GuiPanel. The window also carries a GuiPlayerEmpireChangeNotifier alongside RecipeCreationModalWindow, because its ingredient stocks must refresh when the empire changes. The create button carries AgeTooltip, probably to explain why it is disabled. The reset button doesn't need one.

The names must match what the component fields expect: the tables, groups, RecipeContainer, ResetRecipeButton and CreateRecipeButton. I'll check each against the RecipeCreationModalWindow, RecipeLine, IngredientSlot and IngredientItem classes in the project. A misspelt child would leave a field null and probably fail only when the window opens. The registration order matters too. Gui/IngredientSlot has to come before Gui/RecipeLine, and both need to exist before the economy screen and the creation window refer to them. Gui/ResourceHeader and Gui/EffectLine are already registered, and the latter probably is earlier in the file. I'll confirm that.

Edge cases: the empty and filled groups both exist, so a slot with no ingredient still shows something. The window separates luxuries from strategics, so an empire with only luxuries should leave the strategics table empty without failing.

The economy test should pin down the whole flow. It finds the single visible RecipeLine in the panel's table and sends OnClickLineCb. It gets the RecipeCreationModalWindow and waits, bounded by OrderFrames, until it is visible and shows luxury ingredients. It expects exactly one IngredientItem, clicks it, and asserts that CreateRecipeButton is enabled. It sends OnCreateRecipeCb and waits until the treasury has a recipe in slot 0. That recipe should have the single ingredient RecipeIngredientLuxury1 and the single special effect RecipeSpecialEffectLuxury1, and the window should be hidden. The frame counter is shared, so the later marketplace wait has to reset it rather than declare it again. The test's name and comment should now mention recipe creation.